The four textured drawing methods on the renderer and its ITexturedRenderer interface have names that suggest vertex topologies: triangles, quads, strips and fans. In fact each one draws a single triangle from three vertices and differs only in how it shades. The interface even documents the strip method's last argument as a vertex count when it is a blend mode. Callers need names and docs that say what each call does: DrawTexturedTriangle, DrawShadedTriangle, DrawBlendedTriangle and DrawFlatTriangle. Rendering behaviour must not change.

Each of the four methods starts by calling SetupTriangle on the vertex array and returns early if that fails. The plain one passes only FlagTexture. The "quads" one passes FlagTexture | FlagColor so it can compute per-vertex colour gradients. The "strip" one takes an int that the implementation's own comment calls a blend mode: 1 is additive, 2 half transparency, 3 averaging and 4 every other pixel, and any other value draws nothing. The "fan" one tints by the average of the three vertex colours. None of them walks a list, quad, strip or fan, so the names mislead. The interface's "Only the first count vertices are drawn" is simply wrong about the third parameter.

I could implement real topologies behind the old names. But every call site already hands over a three-vertex triangle, so that would be new work nobody asked for. I could also keep the old names as forwarding wrappers, but that keeps the confusion alive. A straight rename to names that describe the shading mode is the smallest honest fix. I'll also rename the interface parameter from count to blendMode and rewrite the interface summary to say that one triangle is drawn per call. None of the method bodies change.

The interface, the implementation, the call in the apex namespace that fills _triangle and calls Renderer, and the test names all have to move together. Any other callers still need a look before this builds. The existing test for the shaded path should keep its expectation of 0x640000 at buffer index 30 under the new name. That pins down that only the naming changed and the gradient path still works.